When a new label is created for a 300 dpi printer, the Label tab shows only part of it. The label's printable area is cut off because the canvas is drawn at the old 203 dpi size while the objects sit at 300 dpi positions. Users should see the whole label at any chosen DPI, and the monochrome preview should cover the full label too.

Right now the canvas builder sizes every canvas from `page.ObjectSize` times `ratio`, for panels and labels alike. A label's `ObjectSize` is stored in 203-dpi dots, but its objects are laid out in printer dots. At 300 dpi the canvas is therefore too small by a factor of 300/203. `GetCurrentPreviewImage` has the same fault: it renders at the raw `ObjectSize`, so the preview image is cropped too. I'll scale the label canvas by `ratio * state.DPI / 203` and leave panels on plain `ratio`, since panel sizes aren't in label dots. I'll convert the preview size to printer dots the same way. I'm converting at render time rather than storing the size in printer dots, because that would touch saved data and probably other readers of `ObjectSize`.

The test should create a new label through the New dialog with 300 dpi chosen, switch to the Label tab, and check that the state's DPI is 300. It should also check the canvas size. The default 812x507 label becomes 1200x749 dots and is shown at 50%, so the canvas should be 600x375. Afterwards the test must reset `Global.printerDPI` and `Global.LabellRatio` so later tests aren't affected.